The ledger entries that the invoice ledger interceptor writes carry kind labels that don't describe what actually happened. A negative credit movement is recorded as a "waiver", even when the credit was only released. Moving paid amounts into a newly added consolidated invoice is recorded as a "reversal". Customer-side credit movements are called store-credit issued, redeemed or usage. Anyone reading the ledger, or reporting on it, gets a misleading picture. Each entry should be classified by what it really represents: credit applied or released, transfer into a consolidated invoice, consolidated settlement, refund to credit, credit issued or reduced, and generic adjustment.

Today the interceptor picks a kind for each ledger row using chains of conditional expressions. For invoice credit, a positive amount gives CreditApplied and a negative one gives CreditWaived, with InvoiceDeleted taking precedence when the entry is deleted. For paid movements, an added consolidated invoice gets Reversal, and an invoice that is Consolidated or has ConsolidatedIntoInvoiceId gets Consolidation. A negative rest that matches a customer position gets StoreCreditUsage, and anything else falls through to AdminCorrection. On the customer side, the mapping is CreditApplied/CreditWaived, StoreCreditUsage, StoreCreditIssued and StoreCreditRedeemed. The conditions look right. The names are the problem. "Waived" implies forgiveness when the amount is really released back. "Reversal" hides that money is being transferred into the consolidated invoice. The store-credit names collide with what is really a refund-to-credit flow and plain issuance or reduction.

I plan to leave every condition untouched and only swap the enum members each branch produces. The mapping becomes CreditWaived → CreditReleased, Reversal → TransferIn, Consolidation → ConsolidatedSettlement, StoreCreditUsage → RefundToCredit, AdminCorrection → Adjustment, StoreCreditIssued → CreditIssued and StoreCreditRedeemed → CreditReduced. An alternative would be to keep the old names and relabel only in the UI. That would leave the stored data and any queries against it still misleading, so renaming at the source is cleaner. The branch order stays the same, so precedence is unchanged: deletion still wins over the kinds that follow it, and the customer-side match on -written is still checked before the paidMoved match.

Outside this file, the enum itself needs the new members. Existing persisted rows probably need a migration if kinds are stored as strings or if member values shift, and that still needs a look. Reports, filters or localization keyed on the old names must follow. Tests should cover each branch: a deleted invoice with credit, positive and negative credit, an added consolidated invoice, a consolidated child, a refund matching a customer position, the fallback adjustment, and the customer-side issued, reduced and refund cases.